This parameter helper no longer fits the rest of the solution. Code that reads parameter rows refers to values through this class that it does not define: the Sundry purchase order type code, the document types of stock distribution rows, and the customer order physical and financial status numbers. The product tree display setting is in the same state. The lookups also hold the connection under the concrete connector class, which no longer matches how the connection is exposed. I want the class to offer these values and accept the connection as it now stands, so the solution builds and its lookups behave as before.

Every lookup in clsParamVar starts the same way. GetValue, GetNumericValueByRowFilter and GetDataset, along with the search-value variants, each declare a local dbc as DBConnector.Connector and fill it from typConnection.dbcConnector. Then they build a condition, read the Params table and filter it through a DataView. The cache is keyed by "DatabaseName:ParamName", so each database keeps its own copy of each parameter group. A Nothing search value returns early, before the connector is read at all.

The breakage comes from two directions. First, the connection's connector is probably now exposed as the DBConnector.iDatabaseInterface interface. Other files are also moving from importing DBConnector.DBConnector to plain DBConnector. If that is right, assigning it to a Connector local is a narrowing conversion. Under Option Strict that fails to compile, and without it the cast would fail at run time for any other implementation. Second, callers refer through this class to codes it does not have. These are the Sundry row of PURCHASE_ORDER_TYPE, the WMS_StockDistribution document types, the physical and financial status numbers of customer orders, and the DEF_DISPLAY_IN_TREE modes.

I will type each local as DBConnector.iDatabaseInterface instead of casting back to Connector. A cast would keep the class tied to one implementation and only move the failure to run time. Nothing these methods do should need more than the interface offers, but I still need to check that every member they call on dbc exists on iDatabaseInterface. For the missing codes, I will add constants and enums to clsParamVar itself, since that is where the callers already look. I will not point them at the shared enum file. That file has its own enumCustomerOrderPhysicalStatus, which holds only Merged and Deleted, and mixing the two would be confusing.

The enum values must match the NumField1 numbers stored in the parameter rows exactly, so I will document each one. For the document types, PurchaseInvoice is 10 and there is no 9, so I must not renumber them. In the physical statuses, Created, PartiallyPicked, Picked and INTRANSIT use 1, 4, 5 and 9, the same numbers as eCustOrdPhysicalStatus for those stages. COMPOSING, CHECKING and READYFORDESPATCH are 20 to 22. The financial INTRANSIT is 10. Products reads 0 as code, 1 as description and 2 as both, which is how clsFormula reads it. Sundry matches the code "SUNDRY" as stored, in upper case.

Other places need the same kind of change. Files that import DBConnector.DBConnector need to import DBConnector instead. Calls that pass SearchParam_SortByTypes.ParamID should pass SearchParam_SortByTypes.ID. I also need to look over any other code that declares its connector as Connector.

Tests should first pin down that the solution builds. After that, each lookup should return what it did before when given a connection whose connector is an iDatabaseInterface. A Nothing search value should still return "" without touching the cache. Two databases should still keep separate cache entries. Finally, each new enum member should be checked against the NumField1 of its parameter row.